The EC2 activity step descriptions break or garble when a user-supplied value, such as an instance ID or dataset name, contains a brace. The value is treated as format syntax. Any text the user enters should appear literally in the description, whatever characters it holds.

Right now the start-instance description calls String.Format on the resource text with the instance ID. It then passes that already-filled string to args.Builder.AppendFormat as the format string, with no arguments. The dataset clause does the same thing with binder.Dataset. Because AppendFormat parses its format string, any brace in the user's value becomes a format item on that second pass. It can throw, or it can render wrong. The comment above the call already admits a brace in the ID would break it. The fix is to drop the inner String.Format and pass the resource and the value straight to AppendFormat. That way only the resource text is parsed.

The same double formatting appears in the terminate, stop, reboot, snapshot, volume and launch descriptions. I fix them all the same way, and remove the comments that described the flaw. The session line already uses the direct form. A test should use an instance ID and a dataset name containing "{" and "}" and check that they appear verbatim, with no exception thrown.